Duplicating items can push a screen past its local-variable limit, and the user is not warned, even though the project-wide variable limit is already respected. Duplication should check the per-screen local-variable limit, the user's value where one is set, else the target's, and refuse with a message when the copies would not fit.

Today the limits object carries the target's variable count and the ExternalVariableBehavior flag. GetVariableMaxLimit picks the user's limits when UserDefinedLimits is set and falls back to DefaultLimits otherwise. Nothing describes how many local variables one screen may hold. So the duplicate helper can count the local variables a screen already has, but it has nothing to subtract that count from. I'm adding a LocalVariablesPerScreen property beside the others. I'm also adding GetLocalVariablesPerScreenLimit, which follows the same user-or-default fallback, so callers never repeat that choice inline.

Whatever fills the limits objects, probably target definitions and the project's user limits, still needs a look so the new value gets populated. If it isn't, it defaults to 0 and every duplication that copies a local variable would be refused. The duplicate helper then uses the new limit both for the remaining count and in the exceeded-limit dialog. Tests should pin that the user's limit wins when set and the default applies otherwise. They should also check that copies exceeding the remaining local slots are rejected, and that the variable limit is still checked first.